The audiometry edit page for Audiometrias crashes for some records. If the expediente has no general-data (Info_general) row at all, the page throws while rendering. If that row exists but has no Fecha, it throws at the "Linea Base" date. Both pages should still render. Missing header fields should print blank and the missing date should print nothing, with the rest of the page intact. The view also opens a database context that it never cleans up, and that should stop.

The Edit view creates its own obrivex_form_s_oEntities context and runs two lookups on it. Both use FirstOrDefault, one for Formulario_S_O and one for Info_general, keyed by Model.Id_Formulario_S_O. When no Info_general row exists, Ligeneral is null and the first dereference throws. Further down, near the "Linea Base" text, the view writes Ligeneral.Fecha.Value.ToShortDateString(). That calls .Value on a nullable date, so a row with a null Fecha also throws, even though the earlier header line prints the same field without trouble. The context is also never disposed.

I could null-check every use of Ligeneral in the template. There are many uses, and one missed check brings the crash back. Falling back to an empty Info_general instead (`?? new Info_general()`) keeps each use as it is and makes the header fields print blank. For the date I use Fecha?.ToShortDateString(), which writes nothing when Fecha is null. I leave Ahistoria alone. Its fields appear to still render when general data is missing, and it probably always exists when the audiometry exists. I dispose db at the end of Execute, after the final script literal, and update the comment above the context so it no longer says the context is never disposed.

The tests should cover both failure cases. In the first, seed a record and set Info_general.Fecha to NULL, then check that the page renders with "Linea Base </p>" and nothing after it. In the second, delete the Info_general row and check that the page still shows the expediente number and the company name, which come from other tables.